Downloading a selected folder from the cloud tree sometimes picks up nothing: neither the folder itself nor its subfolders get added to the download targets. Selecting a folder should reliably collect that folder and everything beneath it, whatever separator the tree uses in its node paths.

The code builds the target path from the root node's text plus the selected path, with backslashes converted to forward slashes. It then compares that against each node's FullPath. FullPath is joined with the tree view's PathSeparator, which defaults to a backslash. If that default applies here, the FullPath values keep backslashes while the built path uses slashes. Both the exact-match search and the prefix search for subfolders then fail, and downTargetLst stays empty.

I normalise FullPath the same way, replacing backslashes with slashes before comparing, in both lambdas. That keeps one convention throughout. Changing the tree's PathSeparator instead could affect other places that read FullPath, which I'd have to check. The trailing slash on treePath_ still keeps a sibling like "A/BC" from matching "A/B". A test should select a nested folder and confirm that it and all its descendants are collected, but not a sibling that shares the same prefix.